When a non-Lahiri ayanamsa is selected, converted longitudes can fall outside 0–360 degrees near the 0°/360° boundary. The rashi and nakshatra indices derived from them then come out wrong, for example negative or 12. Positions should always stay within a single circle so sign placement is correct.

Right now, when OptAyanamsaIndex is above zero, lCRashiDegree[j] is shifted by adding LahiriAyanamsa and Nutation and subtracting SelectedAyanamsa. Nothing wraps the result. If the selected ayanamsa is larger than Lahiri plus nutation and the body sits just past 0° Aries, the value goes negative, and Math.Floor(deg/30) gives -1 for lCRashi[j]. If it is smaller and the body sits just below 360°, the value can pass 360 and give index 12. The same unwrapped expression appears for ascendant, moon and planet degrees in several other places, including the Ardra and Mesha ingress code and the nakshatra calculations.

I wrap the adjusted value with Astronomy.Modulo(..., 360.0). That helper is already used elsewhere in the project and probably returns a non-negative result, which plain C# % does not do for negatives, so it's worth confirming. I apply it at every site so the indices stay consistent, and I still need to check the other callers of this pattern. A test should use a longitude near 0° and near 360° with an ayanamsa that pushes it across the boundary, and assert the rashi index is 11 and 0 respectively.